The computing engine accepts Config, Shutdown and Restart messages from any peer that connects to its task port. This means any machine on the network can reconfigure the node, or stop it or restart it. Only the manager the node is configured to follow should be able to send these control messages. Ordinary task messages should still work as before.

In the receive path, each incoming buffer is deserialized into a MessageValue through the MessageBinder, and CEChanged is called on it unconditionally. That is why a Config arriving from an unrelated address can overwrite Globals.MasterIP, NumberOfCachedResults and the log and database settings. The handler already knows the sender's RemoteAddr, so I plan to gate the call there. CEChanged runs only if RemoteAddr equals Globals.MasterIP, or if the message type is something other than Shutdown, Restart or Config. I'm filtering by type rather than rejecting every non-master peer, because other message kinds probably still need to reach the engine from other hosts. I should still check which senders those are.

For the test, I'll open a TcpClient bound to 127.0.0.2 and connect it to Globals.TaskPort. It sends a serialized Config that claims MasterIP 127.0.0.2 and NumOfCachedRes 3. The test then asserts that MasterIP does not move away from 127.0.0.1 within a short wait. A real Config from the manager should still apply.